The title-screen layout parser in TitleScript is noisy. Every branch that reads a button position ("start", "load", "config", the "another0"–"another9" entries, "HP", "demoback", "demoHP" and the rest) builds a Vector2 from two parsed integers, and each integer carries its own explicit float cast. The casts add nothing, since an int converts to float without being asked, and they make the long if/else chain harder to read and review. I want these position assignments simplified. Parsing, the indices written into pos, and the anothersw values must all stay exactly as they are.

Right now the parser splits each layout line into whsplit. It compares whsplit[0] against a fixed set of keywords and writes a Vector2 into a particular slot of pos, from pos[1] up to pos[23]. For the "anotherN" keywords it also copies whsplit[3] into anothersw[N]. Every one of these Vector2 constructions calls int.Parse on whsplit[1] and whsplit[2], then wraps each result in a (float) cast.

The casts are redundant. C# allows an implicit numeric conversion from int to float, and Vector2's constructor takes floats, so the compiler converts the arguments on its own. The resulting values are the same. The only thing the casts do is make every line wider and hide the part that matters, which is which slot each keyword writes to. When you review a chain of more than twenty near-identical branches, that slot index is what needs checking, and less clutter makes a mismatch easier to spot.

I could go further. I could replace the chain with a dictionary from keyword to index, or parse the coordinates once before the branching. That would be a real restructuring, and it changes the shape of the control flow. It also raises a question I'd have to check first: whether some lines have a keyword that matches none of the branches but still has fewer than three fields. In that case, parsing early would start throwing where the current code doesn't. So I'm keeping this as the narrow cleanup. I'll drop the casts, leave int.Parse as the parser, and leave every branch, index and anothersw assignment as it is.

On edge cases, int.Parse still rejects non-integer input exactly as before, because removing a cast doesn't touch parsing. The conversion from int to float is the same operation whether it's written out or left implicit. Very large integers could lose precision in a float, but that was already true. Culture-sensitive parsing is also unchanged, since the calls are the same. There's one odd detail I'm deliberately leaving alone. The "another9" branch has no trailing blank line, unlike its neighbours. That's cosmetic and has no effect on behaviour.

Nothing outside this block should need to change. The type of pos is still Vector2, and each element gets the same value. Code that reads pos or anothersw later sees no difference. I'll go through all the branches together so none is left with a stray cast. Mixing both styles in one chain would undo the readability gain.

For testing, what matters is that the behaviour is unchanged. A good check feeds a layout text containing every keyword and asserts that each pos index gets the expected coordinates. It should also assert that anothersw[0] through anothersw[9] get the fourth field of their lines. Negative coordinates and zero should come through correctly too. If the existing title-screen configuration files still load with buttons in their usual places, that's good practical confirmation as well.